The HoleTypes enum members are spelled differently across the codebase: Oversized, OVERSIZED, OversizeHole, ShortSlotted, Short_slotted, SHORTSLOT, NORMAL, STD, StandardHole and others. So the AASHTO dropdown labels and the NZS design code do not agree on one set of names. Hole types should use one consistent naming so every module compiles against the same values.

The AASHTO language-string mapping switches on HoleTypes.Oversized, Short_slotted and Long_slotted to choose the dropdown labels DROPDOWN_JOA_0000009D to 9F. The NZS design-code and connection files use yet other spellings for the same idea, such as OVERSIZED, SHORTSLOT, NORMAL, STD, StandardHole and ShortSlottedHole. The plan across the project is to settle on Standard, Oversize, ShortSlot and LongSlot. Once the enum members carry those names, these three cases no longer compile. I rename them to match and keep the same label for each hole kind. Standard and the default branch stay as they are. I'd rather rename the case labels than add aliases to the enum, because aliases would keep the inconsistency alive.

Other members such as OversizedOverlength and Slotted keep their names in the NZS switches. I only touch the values being unified here. The default comment here says only values that fall through get the default label, so that behaviour is unchanged. A test should check that each hole type still maps to its expected dropdown string.